In BackScreen's stat-update coroutine, the flag that records whether mojo or wealth moved is called `someModi`. The name is unclear and makes the sound-and-wait logic harder to read. The flag needs a plain name that says the stat changed, and the coroutine's behaviour must stay exactly the same.

The coroutine reads the game stats and clears a boolean `someModi`. It then checks `_deltaMojo`. A negative value sets the AudioSource clip to `audioMojoDown` and a positive one to `audioMojoUp`, and either sets the flag. The coroutine applies the delta to `CurrentAvatar.mojo` and to the stats, writes the stats back to GameManager, and if the flag is set it plays the clip and waits two seconds. It then clears the flag and does the same for `_deltaWealth` with the wealth clips. The name `someModi` is unclear, and a reader has to trace the branches to learn that it means "this delta was non-zero, so a sound is queued."

I rename it to `changed` at every use: the declaration, the four assignments in the two branches, the reset between the mojo and wealth sections, and both `if` checks. I keep one reused variable and do not split it into separate mojo and wealth flags, because the reset already marks the phases apart and splitting would be a larger change than a rename needs. Nothing outside the method refers to this local, so no other file changes. Behaviour stays the same, so no test is needed. A quick run where each delta is negative, zero and positive should still play the matching clip or stay silent as before.